Asset bundles whose dependencies refer back to each other make cache creation recurse without end, because a bundle's entry is only registered after its whole dependency chain is resolved. Separately, when a bundle fails to load, the loader logs an error but keeps going and crashes on the missing bundle, and the caller's callback is never told. Cyclic dependencies should resolve to the shared entries, and a failed load should report an empty result to the caller.

In `GetAssetCache`, a new `AssetCache` is built with `Dependencies = __GetDependencyCaches(assetBundleName)` inside the initializer, and only then added to `AssetBundleNameCaches`. Each dependency goes back through the same lookup. If A depends on B and B depends on A, neither entry is registered yet when the other is looked up, so the recursion never ends. I'll add the entry to the dictionary first and assign `Dependencies` afterwards. A cyclic lookup then finds the existing entry and stops. The second creation path has the same ordering, so it gets the same fix. That path also stores the entry under `abName` but resolves dependencies from `assetBundleName`. I'll resolve them from `abName.ToLower()` so the lookup probably uses the same normalized name as the key; I still need to check how `abName` is derived. One side effect: during resolution, a dependent may see an entry whose `Dependencies` is not set yet. Code that walks dependencies during creation needs a look.

In the load coroutine, a null `assetBundle` is only logged. Execution then reads `isStreamedSceneAssetBundle` on null. I'll invoke the callback with null `Asset` and `Bundle` and `yield break`, so callers can tell the load failed.

The check for scene bundles or a null `assetName` sits right after the `isDependency` branch. I'll make it an `else if`, so a dependency load no longer also runs that branch. Without it, the callback can probably fire twice.

Tests should cover a two-bundle cycle finishing with shared entries, a missing bundle producing one null-result callback, and a dependency load firing its callback once.